The chat handler's fields carry names that say nothing about what they hold. The dictionary of each user pair's last-message date is called `dt`. The message field in the recipient filter is `ee`, and the one in the message-status filter is a long hex-like string. Anyone reading the send path or the date-loading code has to trace each use to work out what these fields mean. They should have plain, descriptive names, and the chat's behaviour must stay exactly as it is.

The send routine stores the message and then checks `dt.Count > 0`. If it is above zero, it writes `now` into `dt` under the sender/recipient (or sender/group) pair. After that, for each recipient it saves a row, puts the converted message into `filter.ee`, adds it to the result, and pushes it to every active client that `filter.IsUserKnown` picks. `dt` is also touched in the other file of this partial class: the loader adds rows to it, and `InitChat` checks whether it is empty before it invokes `InvokeLoadReadDates`. That event name is why I call the field `readDates`, even though the doc comment describes it as the date of the last message. It is a pure rename. The field type, the count check and the key construction all stay as they are.

The message field in both filter classes becomes `data`. That matches the summary comments ("The message data…"). Since they are separate nested classes, using the same name in both causes no clash. Each filter is partial, so every use of `ee` and of the hex-named field elsewhere needs renaming too. The `IsUserKnown` body and whatever MessageFilter's predicate is probably live in other parts, and I need to check them. A missed reference is a compile error, not a silent bug, which is reassuring.

While I'm in the other file, I also give a few locals plainer names (`reader`, `result`) and drop a needless temporary before `SetResult`. A test only needs to pin down that behaviour is unchanged. Sending after `InitChat` should update the pair's date. Sending before it should leave the dictionary empty so the dates still load. Every recipient's online clients should receive the same message data that comes back in the result.